Error messages from the shipping service are parsed by a helper whose name, ParseTalralioErrors, doesn't match the Balikobot integration it serves. The parsing should be named for Balikobot so the cancellation code reads honestly and stays consistent with the rest of the Balikobot work. A leftover import from an unused JSON formatter library should also go.

In package cancellation, both the per-package path and the group-cancellation path catch exceptions. They add the affected packages to Nestornovane and push Functions.ParseTalralioErrors(Functions.GetExceptionText(ex)) into Chyby. In group mode one failure marks every package in ListOfPackages as not cancelled. That behaviour stays. Only the parser's name is off, since the service is Balikobot and the new Balikobot class sits beside this code. So I'll call Functions.ParseBalikobotErrors at both sites. AddLabel's catch also calls the parser and needs the same rename. I'll keep the same argument, GetExceptionText(ex), so the parsed text is unchanged.

The Swan.Formatters using looks unused here, and Newtonsoft now handles JSON. I'm dropping it. I still need to confirm that the project builds without it and that no caller of the old parser name is left. A test should check that a cancellation failure still fills Nestornovane and Chyby as before, in both per-package and group modes.